The data browser reached through "Pregled podataka" in the Ostalo menu needs two fixes. Its sixth filter condition, "veće (tekst i dalje)", does a plain text "greater than" comparison, which is rarely what anyone wants. Users expect "počinje s" (begins with) next to "sadrži" and "završava s". Tables whose columns are built from their field lists also lose each field's database type, so amounts such as the purchase price on IMOVINA do not come through as numbers. Empty amounts should stay empty. The browser should open from the menu, filter a name by part, and save an edit when closed.

Today the filter panel builds a row filter from a column, an operator string and the quoted value. The operator for the sixth condition, Char_GT, is " > '", so "veće (tekst i dalje)" becomes NAZIV > 'x'. That is an ordinal comparison on text, useful to almost nobody. The other text conditions already use LIKE with wildcards: "sadrži" opens with " LIKE '%" and closes with "%'". The natural fix is to make condition six "počinje s" and give it " LIKE '" as its operator. The closing "%'" then yields NAZIV LIKE 'x%'. I keep the constant names and only change their text, so whatever code maps combo indexes to these strings keeps working. The comment describing the filter shapes gains the begins-with form.

The column types matter too. TableCommands calls AddTableColumns(t.Table, t.Polje), which receives only the field names. It has no way to know what the database holds for each field. I want each column typed as the database reports it for the very select we build. So I open a connection and run the SELECT with CommandBehavior.SchemaOnly, and for each field take r.GetFieldType(i). A column is added only if the table does not already have it, so a table class that declares its own columns keeps them. The select text is composed before the reader runs, and the order of Polje matches the ordinals returned. The schema-only read costs one round trip per table setup. That seems acceptable, and it is better than keeping a second hand-written type list that could drift from the database.

The existing test constructed DataBws directly and called Show(). That skips the path a user takes. I want the test to click the real "Pregled podataka" item of a new OstaloMenu. That item probably opens the browser with ShowDialog, which blocks the test. So the helper starts a WinForms Timer first. On each tick it looks for the last modal form in Application.OpenForms and returns if none is up yet. Once it finds one, it stops itself, runs the driving code and always closes the form in a finally. Exceptions thrown inside the tick are captured and rethrown after PerformClick returns. That way an assertion failure surfaces as a test failure instead of being lost inside the modal loop. If no item carries the given text, Single throws, which is the right failure too.

I switch the data from KONTO to IMOVINA because it has a numeric NABAVNA and a DATUM. It is also probably one of the tables built through TableCommands, so it exercises the typing change. Three rows cover the cases: 9901 has a date and 1234.56, 9902 has only a name, and 9903, "Pisač", has an amount but no "računalo" in its name. "Sadrži" with "računalo" must leave exactly 9901 and 9902. I sort by Inventurni so the order is deterministic.

Then NABAVNA on 9901 must equal 1234.56 as a double, which only holds if the column really carries a numeric type. For 9902 it must be DBNull, so a missing amount stays empty rather than becoming zero or an empty string. Switching to "počinje s" with the lowercase "prijenosno" must leave only 9902. That relies on the DataTable comparing case-insensitively, which I believe is its default; I want to confirm it.

Finally the test edits that row's name inside the dialog, lets the helper close it, and reads NAZIV back from the database. This pins down that closing the browser still saves pending edits. The test clears IMOVINA up front so leftover rows cannot change the counts.